The image viewer opens on the wrong picture, or gets an index past the end, when any image before the one the user picked has a missing file on disk. The starting index should point to the same image the caller asked for, counted among the images that actually load. Separately, a finished asset download raised by another screen crashes this view when that asset is not in its list. Such downloads should be ignored quietly.

The constructor walks aImageRelativePathAndTitlePairList and adds an ImageMetadata only when the file exists, but then sets CurrentImageDisplayIndex straight from aDisplayIndex. That index counts positions in the input list, so each missing file before it shifts the target. I'll track the input position while looping and decrease a working copy of the display index for every skipped entry whose position is below aDisplayIndex. Skips at or after the chosen position don't matter. I prefer this over searching ImageList for the chosen path after the loop, because the count adjustment needs no second pass and doesn't depend on paths being unique. One edge case stays open: if the chosen image itself is missing, the adjusted index lands on the next image that does exist, and if nothing after it loads, the index still equals ImageList.Count. Tests should cover a missing file before the target, a missing file after it, and no missing files.

In the download-finished handler, the event is static, so assets from other screens arrive here, and First() throws when no entry in LearningActivityAssetList matches. I'll switch to FirstOrDefault() and return early on null. A test should raise the event with an unknown asset ID and expect no exception and an unchanged ImageList.